When a paid invoice is saved, only the lines' final prices and VAT reach the database. Any discount on a line or on the whole sale, a senior citizen's or PWD's exemption and discount, and a non-VAT buyer's exemption are lost, along with who the senior or non-VAT holder was. Reports therefore cannot show discounts by type, senior/PWD sales or non-VAT sales, which the store needs for its books and compliance. Saving a paid invoice should record each of these: discounts per unit and by type, the whole-sale discount, and the senior/PWD or non-VAT holder's details.

Today the save routine writes `saleshead` with its OR number, flags and `isnonvat`, then one `salesdetail` row per product with the quantity, the charged `price`, the original `oprice` and `vat`. It then writes the collection. Nothing records why `price` differs from `oprice`. A 10% regular discount, a senior's 20% and a VAT exemption all end up as one lower price. The tables the reports read for discounts and for senior and non-VAT customers get no rows from this path.

The cause is that the product never tracked its discounts as separate amounts, so the save had nothing to write. I am giving `cls_product` the VAT taken off a VAT-exempt line (`getNonVatDiscount`), one discount of a `discounttype` type with its amount (`getDiscountType`, `getDiscount`), and a senior flag. The save then writes them out in the same transaction as the rest. For each line I execute the `salesdetail` insert with the new `senior` column, take `command.LastInsertedId`, and add a `salesdetaildiscounts` row for each discount. The non-VAT part is always type 3 and the other keeps the product's own type. Both are per unit, matching how `cls_product` stores them.

I could fold the VAT exemption into the ordinary discount as one amount, since that would need only a single field on the product. I keep them apart because the reports need the exempted VAT separately from a senior's rate. Also, a senior's 20% is computed on the price after the VAT comes off, so one merged figure could not be split again. Looping over a two-entry pair and skipping zero amounts keeps one insert statement for both and writes nothing for an undiscounted line. That matters because most lines have no discount.

At the head level, a discount on the whole sale goes to `salesheaddiscounts` only when `get_headdiscount()` is non-zero. A senior or PWD goes to `seniorpwd_details` with id number, name and `GetMode()` only when the senior's full name is non-empty. A non-VAT holder goes to `nonvat_details` only when `getnonvat()` is not null, using getters I am adding to the non-VAT class. `saleshead` also gets `seniorno` and `seniorname`, with `seniorno` set to "0" when there is no senior, so older reports that read those columns keep working. I am relying on `getsenior()` always returning an object, with an empty name when no senior is attached. That needs a check on `cls_POSTransaction`, or an invoice without a senior would throw. The doc comment on the save method needs updating to list the new tables.

Beyond this file, the till needs a way to apply these discounts before payment: menu entries F6 for a discount and F7 for senior, PWD or non-VAT. It also needs the senior rate as a constant. The `getVat` in `cls_product` must stay consistent, so a VAT-exempt line reports zero VAT. How the menu handlers attach the senior or non-VAT holder to the transaction still needs a look.

A test should ring up two products, give one a 10% regular discount through F6, and make another a senior line through F7. It should then pay and read back, per `salesdetail` row, the price, the vat, the senior flag, and the grouped `type=amount` discounts. That pins down that amounts are per unit, that the senior amount is taken after the VAT comes off, that an exempt line stores zero VAT, and that a line without a discount gets no discount row. Further cases should cover a non-VAT sale writing `nonvat_details` with no senior row, and a whole-sale discount landing in `salesheaddiscounts` with its type.